When the form receives a category lookup reply more than once, the sub-category lists (all, equity, hybrid, debt, solution-oriented, other) keep their old entries and get the new names appended again. The user then sees duplicate sub-categories. Separately, when the main-thread callback throws, the exception is swallowed silently. The front panel stays up, the helper grid columns may stay visible, and nothing is logged. Each reply should replace the sub-category lists, and a failure in the callback should leave the screen in a sane state and be recorded.

When the data set has more than 6 tables, the reply handler clears m_CategoryArrayList before filling it. It does not clear the six sub-category lists. They are only ever appended to, for example m_SubAllCategoryArrayList from the sSchemeCategoryName column of Tables[1], so every extra reply adds another copy of each name. The existing comment inside the loop even calls this out. The simplest consistent fix is to clear m_SubAllCategoryArrayList, m_SubEquityCategoryArrayList, m_SubHybridCategoryArrayList, m_SubDebtCategoryArrayList, m_SubSolutionOrientedCategoryArrayList and m_SubOtherCategoryArrayList right next to the existing Clear. That follows the pattern already used for the parent list, and I'll update the comment to match. Deduplicating on insert would hide the problem, and it would keep names that were dropped from a later reply.

The catch block in CallBackOnMainThread is empty today. I want it to hide m_PanelFront and to hide the "Key" and "SymbolForChart" grid columns, each guarded by Columns.Contains so the handler can't throw itself when the grid was never built. It should then write the message through TickerPlant_Common.CErrorLog.WriteLog with m_strFormName and LOG_FILE_ERROR, as other handlers probably already do. Hiding the panel is probably right because it looks like a loading overlay, but that needs a look.

A test should deliver the same lookup reply twice and check that each sub-category list holds exactly one copy of each name. It should also force an exception in the callback and check that the panel is hidden, the two columns are not visible, and a log entry is written.